The data-loading classes for unit configuration, NUnitData and NUnitDataM, carry code noise that adds nothing. Each declares an empty public parameterless constructor that does only what the compiler would do anyway. The XML parsing loops also cast every XmlNodeList item to XmlNode even though the items are already that type. Sibling classes in the same namespace have the same clutter. I want this file cleaned up so it reads plainly, loads exactly the same data as before, and stays consistent with the other data classes.

NUnitData reads its configuration from an XmlDocument. It walks the children of /Root/Actions, several action-group nodes and /Root/Infos with index loops over XmlNodeList. Every iteration writes `nxs[i] as XmlNode`. The XmlNodeList indexer already returns XmlNode, so that `as` cast can never change the result. It is a no-op that makes each loop look as if a type check were happening. The class also declares `public NUnitData() { }`, and NUnitDataM, which holds only a static dictionary and static helpers such as Dispose, declares `public NUnitDataM() { }`. Neither constructor has a body.

Both fixes follow from those facts. I drop the cast and assign `nxs[i]` directly. Loop bounds still run from 0 to `nxs.Count`, and the existing checks that follow are untouched, such as `nx.Attributes != null` and the null check on the result of UD_Action.ToInfo. Null behaviour therefore does not move. I also delete the empty constructors and rely on the implicit default. That holds only while the class declares no other constructor. If NUnitData or NUnitDataM had a parameterful constructor somewhere, removing the empty one would take away `new X()` for callers, so I still need to confirm neither class declares one. I considered making NUnitDataM a static class, since everything it exposes is static. That changes its public shape and could break any code that instantiates it or uses it as a generic argument, so I keep this a pure tidy-up.

The same pattern exists in UD_AC, UD_AC_M, UD_Action, UD_VALRETEC, UD_Clip, and in NExploder, NRecycleMe and TestUnit. I clean them together so the namespace stays consistent. For the last three, which have Awake or component-style fields and are probably MonoBehaviours, an explicit constructor is unusual anyway, and removing an empty one is harmless.

No runtime behaviour should change. A test should check that parsing a representative unit XML yields the same action map, the same handled entries where `clip` is empty, and the same MoveSpeed and related Infos values as before. It should also confirm that `new NUnitData()` and `new NUnitDataM()` still compile.